Some of the helper types in the digital-signature code have names that say nothing about what they do. ServerStream wraps a signature dictionary, StoreCollection writes PDF content tokens, and ResourceEventArgs decodes BER/ASN.1 data. These names make signature reading and writing hard to follow and easy to misuse. The types should be renamed for their real jobs, with no change in behaviour.

In this class the constructor wraps the signature dictionary it reads in a ServerStream. The Contents text is written between the two range copies through StoreCollection.ConnectPage. The PKCS#7 data is split into top-level ASN.1 objects through ResourceEventArgs.FindDialog. Each of these names hides its type's purpose. ResourceEventArgs, for example, is a BER walker that has nothing to do with events. I plan to rename the types to SignaturePlaceholderDictionary, PdfTokenWriter and BerReader. Where another file's meaning is clear, I also rename some of its methods and types: CloseAspect becomes ParseObjects, RebuildPath becomes WriteNumbers, and RegistryTable becomes BerTag. I keep FindDialog and ConnectPage as they are for now, so the scope stays small.

This is purely a rename. Call order and arguments stay the same, including the 999 depth and the write that must land between the copies. Every call site across the project has to be updated. That includes PdfDigitalSignature and the annotation appearance code, and probably other places I still need to find. The existing signature round-trip tests should still pass, and byte ranges and Contents offsets should stay identical.